This program's startup code calls the shared common-module routines through a helper name, AccountingHelper, and takes its currency record type from ExchangeRateModule. Other programs in the suite are moving to call the same routines under one shared name. This entry point should follow the same convention so the common module's real name is used everywhere, and startup, logging and shutdown should behave as they do now.

Today Main sets gstrPgID, calls FK01_Initialize(True, strErr) and returns when the result is nonzero. It then writes the "起動" operation log, shows DepositEntryForm and calls FK01_Finalize, all through AccountingHelper. CurrencyList is typed as a list of ExchangeRateModule.CurrencyRecord. The routines' own names already carry an FK01 prefix, so the qualifiers are probably just per-program aliases for one common module. Sibling programs use FK01 directly for the same calls, and this program needs to match. For the currency record, I'll qualify it with MDL_FK25, which probably defines the same structure. I need to check that its fields match, because any code that fills CurrencyList or reads from it depends on them.

I'll requalify each call and keep the control flow as it is. A nonzero Initialize result still exits early. Finally still shows strErr and releases the mutex. Finalize is still skipped on that path. Any other references in this project to AccountingHelper or ExchangeRateModule need a look too. A test should check that startup with a failing Initialize still shows the message, and that a normal run logs the start and finalizes.